On mobile, tapping a UI button such as pause still counts as a game tap. The scenes' "not over UI" check ignores touches. Also, while the game is paused, the Picture scene's timer keeps running and it keeps processing input. Both should stop.

In Update, Picture skips taps over UI by calling EventSystem.current.IsPointerOverGameObject() with no argument. That overload checks the mouse pointer, so on a touch device a finger on a button probably isn't detected. The tap gets counted through UpdateTap, and the scene reacts as if the picture was hit. I'm passing the pointer id instead: the fingerId of the first touch when Input.touchCount > 0, and -1 otherwise, which covers the mouse case. Only touch 0 is checked, which is enough because the input handling reads the first touch. The same condition appears in many other scenes (Wash, Memory, Pole and others), so each gets the same change.

Separately, Picture's Update keeps adding Time.deltaTime to _timeElapsed while paused. The rest time drains and taps still count. I'm adding an early return on GlobalObject.Instance.isPaused at the very top, so it runs before the timer and before any input handling. Whether other scenes need the same guard still needs a look. A test should confirm two things: a touch on a button doesn't raise the tap count, and the remaining time stays frozen while paused.